Two methods of the audio session manager wrapper, GetAudioSessionControl and GetSimpleAudioVolume, hold the COM interface they fetch in a local named `_parent`. The name reads like a field, says nothing about what the local holds, and is pre-set to null for no reason. The local names should say what each one holds, with no change in behaviour.

Today each method declares a local called `_parent`, sets it to null, passes it as the out argument to m_AudioSessionManager, runs the HRESULT through Marshal.ThrowExceptionForHR, and wraps the result in CoreSessionControl or CoreSimpleVolume. The underscore prefix makes the local look like a field. The word "parent" is misleading too, since the interface is the thing being wrapped, not a parent of anything. I'll rename them `sessionControl` and `simpleVolume`. The null start goes because an out parameter is always assigned by the callee, so the compiler accepts the declaration without a value.

Behaviour must stay exactly the same. A failing HRESULT still throws before any wrapper is built, as the existing comment says, and the default Guid and streamFlags parameters are untouched. The same tidy-up of vague names like `num` is happening in the render and capture code, so this follows the same style. No new tests are needed beyond the existing ones still passing. If I wanted to pin anything down, it would be that a failing HRESULT still throws and no wrapper is returned.